The energy values we decode from the Diris device's paired Modbus registers come out wrong. Whenever the high word is non-zero, every reading is too low by the value of that high word, so the reported energy totals drift away from what the meter shows. The 32-bit value built from the low and high words needs to be correct before it is scaled by 1000.

Today both places that build a CEa value combine two registers: the low word sits at the lower index and the high word at the index after it. The high word is multiplied by 0xFFFF, the low word is added, and only then is the result cast to UInt64 and multiplied by 1000. Multiplying by 0xFFFF is off by one from a real 16-bit shift. Each unit of the high word loses one count, so any reading above 65535 comes out short. The existing comment even states the 0xFFFF factor as if it were intended, so I'll correct the comment as well. Also, the arithmetic happens in whatever type the register elements promote to before the cast. The product probably stays within range, but there's no reason to depend on that.

The fix is to cast each register to UInt64 first, multiply the high word by 0x10000, add the low word, and then scale by 1000. A bit shift would also work, but keeping the multiply matches the style already there and the comment I'm rewriting. The same formula appears in both blocks, so both need the fix. The guards around them stay unchanged: the indexOfValues bound against nbOfValidChannels / 2, and the 0xFFFF sentinel check on the low register. A test should feed high=1, low=0 and expect 65536000. It should also feed high=0xFFFF, low=0xFFFF and expect 4294967295000, and a small value with high=0 to confirm nothing changes there.